The SQL Server test and the SQLite file test run the same create, insert, select, update, delete and error queries, but each keeps its own copy. The copies have already drifted apart in table column types and in what they assert. Both modes should be checked by one shared sequence so they cannot diverge again.

QueriesRunOnServer builds a server DataLayer through NewDatabase and runs its own copy of the query sequence. It creates a Plates table, inserts two rows, selects, updates and deletes. Then it checks that a select on a missing table returns null and that an insert into it returns QueryResult.ERROR. QueriesRunOnSQLiteFile in the other test class does nearly the same, with differences. It uses INTEGER/TEXT columns, asserts on the CREATE result, expects the string "0" from the insert that takes the "id" argument, and compares against a literal -1 instead of the enum.

I want one public static CheckQueries(DataLayer) in the SQLite test class that both tests call. Its CREATE statement uses int and nvarchar(20), which should work on SQL Server and which SQLite probably accepts through type affinity. It does not assert on the CREATE result or on the keyed insert, because the server copy never did. It keeps the 2L id check, which might need a look for SQL Server's int. Once the server test delegates, it no longer needs System.Data, since DataRowCollection moves to the shared helper.